Data model sync has three related problems. After a model's columns are refreshed, the new column inserts are started but not waited for. The sync result can be built before they finish, and a failed insert never reaches the error handling. The cleanup of unused models also returns before its removals are done. Separately, removing an unused model deletes every column that shares its version number, so columns belonging to other models can be lost. Sync should finish all of its writes before it returns, report their failures, and remove only the columns of the model being dropped.

Today the column refresh deletes the old columns from the database and then calls columns.Iter with an async lambda that assigns each column's Id from DataModelsColumns.InsertAsync. Iter does not await those lambdas, so they behave like fire-and-forget. The DataModelSyncContext can be built while the inserts are still running, so column Ids may still be unset. An exception from InsertAsync never reaches the surrounding catch blocks. The unused-model cleanup has the same flaw: modelsToremove.Iter(async _ => await RemoveUnusedModel(...)) lets the method return before the removals finish.

I'll replace both Iter calls with plain foreach loops that await each call. Each iteration assigns an Id or removes one model, and the work goes through shared context.DAL repositories, so running them one at a time is the cautious choice. Task.WhenAll would be faster, but I would have to check the DAL supports concurrent calls, and it would surface only the first failure less predictably. A further gap is separate: the cleanup's Count() and its foreach each evaluate modelsToremove. If that is a deferred query it runs twice, which is probably harmless here but worth a look.

RemoveUnusedModel picks columns by ModelViewVersion alone. That value is ViewVersion when ViewId is above zero and ModelVersion otherwise. Any other model or view with the same version number therefore loses its columns too. I'll add ModelId and ViewId to the predicate. The comparison against modelToRemove.ViewId needs care: columns store ViewId, but if the model's ViewId is nullable and column rows store a default value instead, the match could fail. Elsewhere ViewId is read with GetValueOrDefault, so I should check the column type.

Tests should cover three things. Column Ids must be populated by the time sync returns. An insert that throws must hit the catch path. Removing one model must leave columns of another model that shares the same version untouched.